The background service launches the uploader once at start, but under Mono it never runs it again. The design is to rerun TorveVo.exe every Hoursforupdate minutes, as set in the first Company row, and this schedule silently stops, so data is not refreshed until the service restarts. The service window should stay out of sight, and the periodic runs should actually happen. The test should prove a second scheduled run, not only the first one and the Run-key registration.

Right now Form1 calls RunUpdate in its constructor, so the first upload happens. It also overrides SetVisibleCore and always passes false to the base, so the main form is never shown. Under Mono that seems to be the cause: a timer that belongs to a main form that never shows never ticks. timer_update_Tick never fires, and the run every Hoursforupdate minutes never comes. The present test only waits for one upload, checks the Run key and looks for the log line, so it passes anyway.

Hiding the form some other way would probably hit the same Mono behaviour. So I drop the SetVisibleCore override and let Application.Run show the form, with Opacity 0 and ShowInTaskbar kept false. The form then counts as shown, the timer ticks, and nothing is visible. I'll update the class summary and leave a comment on why Opacity is used.

In the test I set Hoursforupdate to 1 on Company, so the interval is a minute and the wait stays short. Then I wait for one upload plus the Run value, and later for a second upload within 120000 ms. The run-log line should appear exactly twice more than before, counted per line in SELog.txt, and the count is 0 when the log file is missing. Mono only reads a registry key's values from disk when no open key holds it, so each read of the Run value opens the key fresh, and the first pump also waits for that value to be non-null.